The shared user enums have been given clearer member names, but the add-user view model still refers to the old ones. It uses the old names for the domain and local account types, the normal status and the male sex value, so the project no longer builds. Every reference needs to move to the current names with no change in behaviour. The user-type switch must still show the Windows fields for domain accounts, and new local and domain accounts must still be created with the same type, status and sex as today.

Today this view model uses the old enum names in three places. In the SelectedUserType setter, a value of UserType.Domain sets WinVisibility true and IVSVisibility false. The local-account builder creates the entity with UserType.IVS, UserStatusType.Normal and UserSexType.Man. The domain-account builder does the same but with UserType.Domain, plus the domain taken from userinfo[0] and a group id that falls back to "1". The enum definitions now use DomainUser, GeneralUser, Activate and Male. The sibling view models are being moved onto the renamed TreeItemType, EditStatusType, QueryType and RoleOperationCode members in the same pass, so this file is one piece of a project-wide rename.

I could add the old names back to the enums as aliases, or mark them obsolete, to keep this code compiling. That would leave two names for each value and hide which one is current, so I'm updating the references directly and leaving the surrounding logic alone. Nothing else in these initializers changes: the valid-date formatting, the description null check and the group id defaults stay as they are.

The main risk is that the renamed members might not keep the old underlying values. The entities are sent to the service, and status values elsewhere are cast to int for queries, so I still need to check that DomainUser, GeneralUser, Activate and Male have the same numbers as before. I also need to look for XAML, converters or resources that name these members as strings. A test should check three things. Selecting DomainUser sets WinVisibility true and IVSVisibility false. A new local account has GeneralUser, Activate and Male. A new domain account has DomainUser, Activate and Male, with the domain taken from the entered name.